After login, the demo program only prints the player's name and level. The daily-dungeon list entry is never shown, so nobody can see how it renders. The program should load one daily-dungeon entry and print its labels. It should show the highest difficulty that is open at the logged-in player's level, so the entry's display can be checked by eye.

Right now the Program's Main starts the game, runs one second and prints the login line. It already has a Print helper that dumps each label's name and text under a GameObject, so a new entry point only needs to build the item and hand it to Print. I'll follow the same pattern the tests use. First I load the DailyCopyItem assetbundle through AssetManager and run a short frame so the callback fills the prefab. Then I instantiate it, get the DailyCopyItem component and call Init followed by SetInfo.

The difficulty index is the open question. SysDailyActivityDungeonVo 137 has a need_lvl list. I count the entries at or below MeVo.instance.Level and subtract one, which gives the last unlocked index, assuming need_lvl is ascending. If the player is below every threshold the index becomes -1, and it is unclear how SetInfo handles that. It probably won't happen for a logged-in demo character, but it needs a look. I pass isPassLast as true so the entry isn't locked behind the previous mode. I then run another short frame so the labels settle before printing. The tests cover the open, locked-by-last and locked-by-level text, so this demo only needs to print cleanly.